In the Einsatzbearbeitung form, the query that loads this operation's vehicles together with its mobile medical teams (EVT) places an ORDER BY inside the first SELECT of a UNION. This is not valid SQL, so the list cannot be filled in either branch, whether it is filtered by city or not. The combined list of vehicles and EVTs should load again, still sorted by Funkruf, so that dispatchers see every unit of the operation in one ordered list.

The method builds one of two command texts depending on Funkruf.örtlich. Both texts select Funkruf, Typ, Status, Bereitschaft and a constant Art "Fahrzeug" from the operation's _Fahrzeuge table. The örtlich branch filters on @Stadt. Each text then UNIONs the rows from San_UHS_EVT that have Typ 'EVT' and the current Einsatz_ID, mapping Rufname to Funkruf. The problem is that "order by Funkruf" sits between the first SELECT and UNION. The database does not accept an ORDER BY on one member of a UNION, so the statement fails before any rows come back.

I am moving the ORDER BY to the end of the whole statement, after the EVT branch's WHERE clause. There it sorts the combined result. Funkruf is a valid sort key because the first SELECT names the column Funkruf and the second aliases Rufname to the same name. I considered dropping the sort or wrapping each part in a subquery, but neither makes sense: the intent was plainly one ordered list, and a trailing ORDER BY is the simplest correct form. Both branches get the same fix. Parameter handling stays as it is: @Stadt is added only in the örtlich branch, and @Einsatz_ID is added after the If, so both queries still receive it. One detail stays unchanged: UNION, not UNION ALL, removes duplicate rows.

The same mistake exists elsewhere. The Telefonnummern query has an ORDER BY before its UNION, and there are stray quote or parenthesis characters in several COUNT(*) and ALTER TABLE strings in Datenbank and Konfiguration. I am correcting those alongside this one. A test should check that both branches execute without error, that vehicles and EVTs both appear in the result, and that the rows come back sorted by Funkruf across the two sources.